Caption button IDs are referred to under many different names across the caption and docking code, such as CAPTION_BUTTON_HELP, BTN_HELP, EXPANDER_BUTTON, CAPTION_BUTTON_EXPANDBUTTON, TASKBROWSE and CABI_GoToNextWindow. This makes the code hard to read and maintain. All call sites should use one consistent name for each button of CAPTION_BUTTONS_ID, so that each button has exactly one name everywhere.

In this file, two switches over button.ButtonID pick out minimize, close and help. The help case is written as CAPTION_BUTTON_HELP, while other code asks for the help button as BTN_HELP. The tooltip-text lookup special-cases the expander as CAPTION_BUTTON_EXPANDBUTTON, yet FlexExpanderButton assigns EXPANDER_BUTTON. With this spread of aliases it is hard to see which constants stand for the same button. I am settling on one naming scheme, the CAPTION_BUTTON_ prefix wherever it fits, plus HELP_BUTTON for help. Here that means switching the help case in both switches to HELP_BUTTON and the expander check to CAPTION_BUTTON_EXPANDER.

Editing call sites alone is probably not enough. Each alias must denote the same value it replaces, or behaviour shifts quietly. The close-button lookup in the title-drawing code moves to CAPTION_BUTTON_CLOSE, which needs checking too. The other button classes, the pin button, the "no button" sentinels and the hit-test values all move to the chosen names, and the enum definition needs a look. A test should pin down that the expander still gets its dock-dependent show/hide text and that help, minimize and close are still treated as hits.